The scene tests in Game.Tests are order-dependent. The setup leaves MapManager's map type at whatever an earlier test put there. It also leaves the hero state from earlier tests in place: a jump in progress, a path stop, a tree-cutting update still running, unreachable collect targets, or a locked selection. Any of these can keep the hero from moving or acting, so a test that passes on its own fails when run after others. Object pools created for prefabs during a test also survive teardown. Each test should start from the same clean main-city state and leave no pools behind.

Setup already clears private fields on MapManager through reflection: `_isClear` is set to false and `_sceneData` to the current scene data. It also marks the ship manager's `isShipInOver` true, resets the HUD singleton, loads Map1 path data and sets EnterState. It does not touch `_currMapType`. So the map type carries over from whatever state an earlier test left, and code that branches on it can behave differently by test order. I will set `_currMapType` to `MapManager.MapType.MainCity` next to the other fields, because the main city is the scene these tests set up.

The hero has several singleton flags that block movement or gathering. `PlayerManager.Instance.JumpBorn` stays true if an earlier test started a jump. `MapPathManager.Instance.BStop` stays true if path movement was stopped. CutTreeManager keeps updating if gathering was under way. `SceneShowing.UnableWalkCollect` holds targets marked as unreachable, and the selection lock also persists. I will reset each of these explicitly, using each manager's own stop or clear call where one exists, rather than reset whole managers. A full reset would probably also wipe state that setup has just configured, such as the path data. I will add a short comment explaining why, because the reset calls look arbitrary without one. `ReLockSelect` is the nearest existing call for selection. Its exact effect still needs a look, to confirm it leaves nothing locked.

For pools, teardown calls `Util.LoadObjectPoolMgr.Reset()`, but pools made by `PoolPrefab` are evidently not removed by it. `PoolPrefab` already removes a same-named pool before creating one, but only within a run. I will record each name `PoolPrefab` creates in a per-instance list and call `RemovePool` for each after Reset in teardown. An instance list works because each test gets a fresh fixture, probably. A regression test worth having runs a movement test after one that leaves the hero jumping or stopped, and checks that the hero still walks.